Reward-display code across the client refers to item categories under many different names for the same thing. The same enum is spelled UNIT, Unit, CHAR, GAMEUNIT, Character and HERO_SOUL in different places, and EQUIPMENT, EQUIP, CardPopEquip and ITEM_EQUIPMENT likewise. The clear-ticket reward panel uses its own spellings too. I want every file, this one included, to use one agreed set of ItemType names. Callers should then agree on which reward kind they mean, and the shared enum can be maintained in one shape.

The clear-ticket reward panel switches on rewardList[i].type to pick an icon loader. It has four branches. UNIT loads a unit icon from content + 1 and shows stars. EQUIPMENT loads an equipment icon and a rating frame. SOUL loads a soul-piece icon looked up through DB_item_info. ITEM, MATERIAL and CARD_SUMMON share the item-info icon path with an amount label. These names belong to this file's own vocabulary. Other files spell the same categories differently, so the enum probably has to carry several aliases, or some call sites compile against names that no longer exist once the enum is settled.

I'll map each case to the canonical names the other reward code is moving to. UNIT becomes Soul, EQUIPMENT becomes Equipment, and SOUL becomes SoulPiece; that branch already loads from the "SoulPiece" icon set, so the new name matches its real meaning. ITEM becomes Item and CARD_SUMMON becomes Gamble_Soul. The branch bodies stay as they are. That includes the equipment branch's odd star handling, which this renaming doesn't touch. MATERIAL keeps its spelling. I still need to check that it exists under that name in the settled enum, or this file won't compile.

The risk is a silent mismatch. A renamed case can land on a member that is a different category, or two old names can collapse into one that a switch already handles, which would be a duplicate case. A quick test should feed one reward of each type (Soul, Equipment, SoulPiece, Item, Gamble_Soul) through the panel and check that each gets the intended loader and star/frame visibility. The remaining files that use ItemType also need the same pass.